Every puzzle test in the deck sets up the in-room object the player touches to start a puzzle with the same three steps: a button collider, an Interactor with direct touch enabled, and a parking position. The airlock pad, navigation system, plasma controls, life support and coolant lock all repeat this. One shared way to build such an object is wanted, so the tests stay short and cannot drift apart.

In the alien ship's Airlock setup, the "AirlockPAD" object is built by hand. It gets a `PuzzleDeck.Button` collider and an `Interactor` with `DirectTouchInteract` set to true, and it is moved to (-300, 0, -300). The same block appears in the Briberio navigation test and in the plasma controls, life support and coolant lock setups. I'll add a `PuzzleDeck.Touchable(name)` helper next to `Button`. It creates the named GameObject, places it at that position, gives it the button collider and adds the direct-touch Interactor. I'll call it from each of those sites. I considered just extending `Button` with an interactor flag. I'm not doing that, because `Button` is also used for collider-only objects like sprites and keypad keys, and it returns the BoxCollider, which these callers use only to reach its GameObject.

The helper sets the position before adding components. The order differs from the old code, but the end state should be the same. No caller keeps the Interactor reference, so returning void is fine. While I'm here, I'll move the airlock comment so it sits above `Airlock()` and not above the `Wires` array. The existing puzzle tests should pass unchanged, which pins down that clicking each pad still opens its close-up.